The instrument-control interface in PrisaDex makes callers pass the vendor library's own nested enums from QDInstrumentBase when setting temperature or field. Every consumer, including mocks and tests, therefore has to reference that library. Callers should be able to choose approach and field mode using PrisaDex's own types.

Right now SetTemperature takes a QDInstrumentBase.TemperatureApproach, and SetField takes a QDInstrumentBase.FieldApproach and a QDInstrumentBase.FieldMode. That ties the interface to the vendor assembly. I want small project-level enums for the approach and mode values. The interface then speaks only in those, and the implementing class converts them at the point where it calls instrument.SetTemperature and instrument.SetField. A switch-based mapping would be sturdier, but it is a lot of boilerplate for three enums. A direct cast keeps the wrapper thin, and the logging of A= and M= still prints readable member names.

The catch is that a cast only works if every member of the new enums has exactly the same underlying value as its vendor counterpart. A mismatch would silently send the wrong approach or mode to the hardware. A test should iterate each new enum and assert that it casts to the vendor member with the same name and value. Any callers that still pass QDInstrumentBase values probably need updating as well, and I still need to check them.